The help controller subscribes to the content provider's static help-system event. Whenever that event reports a hide, the controller silently sets its own state. The main window already drives the provider and the help panel directly, so this hidden second path should go. SubscribeEvents should remain callable and do nothing.

Right now SubscribeEvents(true) attaches ContentProvider_HelpSystemEvent to HTMLHelpContentProvider.HelpSystemEvent, and false detaches it. The handler calls SetCurrentState with hideState when the event's HelpState is HELPSTATE.HIDE. Otherwise it re-sets currentState, which amounts to no change. So the only real effect is forcing the controller to hide whenever the provider announces a hide. The main window already sets the provider and panel directly, so this is a second route to the same state. Because the event is static, the subscription also ties the controller to the provider for the whole process.

I'll keep SubscribeEvents as an empty method, because the main window still calls it at shutdown. I'll update its doc comment to say the controller holds no subscriptions. Removing the method instead would mean editing callers, and I'd rather check those separately. One thing still needs a look: whether any caller relied on the event pushing the controller to hideState, for example a hide started from inside the provider itself. A test should show that SubscribeEvents is harmless for both true and false. It should also show that the controller's state no longer changes when the provider raises a hide event.